Emails sent through the mail controller sometimes never arrive. The SendGrid send is started and then never waited for, so any failure goes unnoticed and the caller goes on as if it worked. Sends should finish, or fail visibly, before the method returns. Separately, the support address link in the email footer does nothing when clicked and should open a new message.

Right now the method builds the message and credentials and then calls transportWeb.DeliverAsync(myMessage) without awaiting the returned task. The surrounding try/catch can't see any exception the task raises, and the request may end before delivery is done. I could make the action async and await the call, but that changes the signature and every caller, which probably still needs a look. Instead I'll block until the task completes. Calling GetResult directly on the task could deadlock under the ASP.NET synchronization context, so I'll start it with Task.Run and block on that with GetAwaiter().GetResult(). That also rethrows the original exception rather than an AggregateException, so the existing catch (Exception projectError) handles it as it does other errors.

The footer anchor uses the bare support address as its href, which a mail client treats as a relative link. Prefixing it with mailto: fixes that while the visible text stays the same. A test should check that a delivery failure reaches the catch block, and that the rendered footer contains the mailto link.